File-writing models built on the I/O control base cannot reach the project information or the calculation lot. They need both to put output under the project group folder (or a per-lot folder) of the data home. They should also write only after a calculation has run.

Today McIOCtlModlBase only gathers transfer data in ReceiveConnectionCheck. It does not override SetSimDataContainer, so whether the container handed over by the controller ever reaches m_csSimDataContainer depends on McCalculateModelBase, and I still need to check that. The new CSV output model builds its path from GetDataHomeDirectory and GetProjectGroupName, which probably read from that container. I will override SetSimDataContainer here to store it, the same way the cell-data base is being changed, so both families behave alike.

Output models also write in DataFusion only what arrived since the last call. So they need a Calculate count. I am putting m_lCalculate_Call_Before_DataFution_Call on this base as a protected field starting at zero, matching McBasicFileOutCtl. Subclasses increment it in Calculate and reset it after writing. A test should pin that the file lands under the group folder and that nothing is written before a Calculate call.